Flood-filling a bitmap that is not already 32bpp ARGB fills a blank new image instead of the caller's picture, so the original content is lost. The fill also hands back a bitmap that has already been disposed. Filling should work on the caller's image in any common pixel format and return it still usable.

Right now `Fill` works around the 4-bytes-per-pixel assumption in `GetPixel` and `FillPixel` in one of two ways. For non-32bpp input it swaps in a freshly constructed `Bitmap` of the same size, cast to `UnsafeBitmap`, which has none of the source pixels. For 32bpp input it uses the image's own `BitmapData`. Either way it calls `Dispose` on that bitmap and then returns it. The other flood fill routine has the same format problem, because it reads `BitmapData` and treats every pixel as an int.

Rather than converting into a copy, I will lock `img.InternalBitmap` with `LockBits` in `ReadWrite` mode as `Format32bppArgb`. GDI+ then gives me a 32bpp view of the pixels and writes the changes back on `UnlockBits`. I then return `img` itself, without disposing it. The other routine gets the same lock and unlock.

Some things still need a look. `LockBits` probably fails if the `UnsafeBitmap` already holds a lock through its `BitmapData` property. Writing back into indexed formats may be lossy.

A test should fill a 24bpp image and check three things:
- the filled region gets the new colour,
- pixels outside the region are unchanged,
- the returned object is the same instance and can still be used.